When documents are imported from the mobile panel, one that fails to import is still reported back as synced along with the successful ones. It then disappears from the panel and leaves only a log line behind. A failed document should stay unsynced so it can be retried.

There is a second problem. When one document or price-list row fails to save, its half-added data seems to stay pending in the shared database context. Every later item in the same run can then fail with it. One bad item should not break the others.

In the document import loop, `PrzetworzDokument` runs inside a try/catch. The catch only writes a line through `MobilnaLog.Zapisz`. After the try/catch, `if (webId > 0) ids.Add(webId.ToString())` runs on both paths, so a document that threw is still sent back as synced. The fix is to move that add into the try block, right after `imported++`. Then only documents that were processed end up in `ids`. A `webId` of 0 or less is still never added. The progress callback still fires once per iteration, outside the try. I also update the comment so it states the new rule.

The second cause is less visible. Every document and price-list row in a run shares the same `FakturaDBContext`. Suppose `ctx.SaveChanges()` throws after `ctx.Dokumenty.Add(nowy)`, or after `ctx.Towary.Add(towar)` in the price-list path. The new entities stay in the change tracker as Added, and any changes to existing ones stay Modified. The next item's `SaveChanges` then tries to write them again and probably fails for the same reason. So one bad record turns into a cascade of failures. Creating a new context per item would also fix this, but the loop is built around one context passed into each helper, and that is a bigger change. Instead, I wrap those two `SaveChanges` calls. On failure, every tracked entry whose state is not Unchanged is set to Detached, and the exception is rethrown, so the existing catch still logs it. Detaching also drops Modified entries, for example an existing `Towar` that was edited before the save failed. That is acceptable, because the save for that item failed anyway.

The price-list loop still adds its id even when the row failed. I leave that behaviour as it is and only reword its comment, which no longer says "as with documents". The VAT-rate helper's own `SaveChanges` stays unwrapped.

A test should run two documents, where the first fails on save and the second is valid. It should check that `ids` contains only the second id, that `imported` is 1, and that the second save succeeds instead of failing on entities left over from the first.